The outgoing weighbridge tickets form refreshes a ticket after many actions: assigning a delivery note, deleting or redoing a stock entry, setting the operator number, setting the lot number, and deleting records. Each refresh removes the stale row from the grid and reads the ticket again. That removal goes through the grid itself instead of through the data source the grid is bound to. This is fragile and can leave the grid, its current position and the underlying table out of step. I want every one of these refreshes in the form to remove the stale record through the bound data.

Across this form's partial class files, the refresh logic follows one pattern. After a database action, the code calls dg.Rows.Remove on either the current row or the selected row. It then calls dtREGISTROS.AcceptChanges and imports a fresh copy of the ticket with a query on REGISTRO_CUIT and REGISTRO. The comments rely on this: removing the bound grid row deletes its DataRow, and AcceptChanges drops it, so the fresh copy with the same key does not clash. The multi-select loop does the same for each selected row.

The weak point is where the deletion starts. The grid is bound, and bsRegistros is probably its DataSource over dtREGISTROS. Removing rows through the grid's row collection asks the grid to push the deletion back into its source. That path depends on the grid's binding state. It also routes around the BindingSource that owns currency. Removing the row's DataBoundItem through bsRegistros.Remove deletes the underlying DataRowView through the same list the grid observes. The grid, the BindingSource position and the DataRow state then move together. I prefer this to deleting the DataRow directly in dtREGISTROS. The grid displays through bsRegistros, so going through it keeps one consistent route. It is also a one-line change at every site, and the AcceptChanges and re-import steps stay as they are.

The change has to be uniform. The delivery-note and stock-entry reloads in this file, the per-row loop over SelectedRows, and the equivalent spots in the sibling partial files all need it. Those sibling sites use SelectedRows(0) and CurrentRow, the operator-number handler and the record deletions. A single site left on the old call would keep the inconsistency alive. The comments describing "removing the bound grid row" remain broadly accurate.

There are a few edge cases. DataBoundItem is a DataRowView. Removing it marks an unchanged row Deleted, and AcceptChanges then drops it, so the key-clash reasoning still holds. CurrentRow being Nothing is not guarded, and it was not guarded before either. In the SelectedRows loop I should confirm that removing items while enumerating stays well-behaved. After removal, the BindingSource moves its position to a neighbouring record, and the re-imported ticket lands wherever the table or sort puts it. So the current row after a refresh is probably not the ticket that was just reloaded. Code that chains a second action should not assume otherwise.

That last point shapes the tests. A test that performs two actions on the same ticket, for example setting the operator number and then the lot number, should explicitly select the ticket again between them rather than relying on the current row. The test should then pin down three things. The stored values show up in the grid after each refresh. Exactly one row per ticket remains, with no duplicate key. The second action applies to the intended record.